A number of master tables have a field and accessor methods on the master-data class, but the secondary load never reads them from the asset bundle. Stage rewards, stage reward rates, stage enemies, ranking rewards, evolution materials, user levels and level-up rewards, support characters, equipment, login stamps, banners, conquest daily bonuses and several others therefore stay empty. Screens that ask for them get nothing back. After the secondary load finishes, every one of these tables should hold its data. The merged item table and any derived lookups should be built only from fully parsed sources.

The secondary load coroutine runs through a long sequence of `loadFromBundleCoroutine` calls. Each one names a bundle table, a target `CSVPerser` and the columns that form the key, and the coroutine yields on each. After the twitter guide and the remaining tables, it clears `itemDatas` and rebuilds it from `items`, `cheat_items` and the other item sources. It then clears the handle so that a later `LoadSecondary` can start again. Many tables have a parser field and getters, yet no call in this sequence ever fills them, so their getters only ever see empty data. The fix is to add the missing loads, using the same key columns the accessors expect. For example, `support_character_levels` is keyed by `support_character_id` and `level`, `stage_event_controls` by `stage_id` and `grade_id`, and `conquest_daily_bonus_rewards` by `bonus_id`, `reward_type` and `reward_value_1`. For `evolution_materials` the key list includes `category_id=8`. I keep that form as the lookups need it, but what that entry does inside the loader is unclear and still needs a look.

Four of the tables are different. Stage rewards, stage reward rates, stage enemies and ranking rewards are not read through a parser field. The lookups use data produced by `convert4StageRewardData`, `convert4StageRewardRateData`, `convert4StageEnemyData` and `convert4RankingRewardData`. For these I create local parsers inside the coroutine, load into them, and pass their `ParsedDatas` to the convert functions at the end. Keeping the raw parsers as fields would only hold memory nothing reads, and converting right after each load would risk reading a parser that is not yet ready.

That ready state is the subtle part. The existing comment claims that all source parsers are complete once every load has finished. But `CSVPerser` exposes `IsReady`, and nothing here proves that the coroutine's end means parsing is done; it may well continue in the background. Before the merge and the conversions, I therefore wait with `yield return null` until `items`, `cheat_items`, `evolution_materials` and the four local parsers all report `IsReady`. That covers everything the tail of the method reads. The other newly loaded tables are read later through their accessors, so they are left out of the wait.

I yield on each new coroutine directly rather than through `loadSecondaryImplCoroutineHandle`. That name appears to be reused only as a temporary, and reusing it adds nothing. The loads stay sequential like the rest of the method. Running them in parallel would complicate the "still loading" guard that the handle provides.

There are edge cases to watch. If a bundle table is missing or fails to parse, I need to check whether its parser still ends up `IsReady`; if not, the wait loop never ends and the secondary load never clears its handle. With `evolution_materials` now filled, the merge probably adds its rows to `itemDatas`, and `Dictionary.Add` throws if its `id_category` keys collide with `items` or `cheat_items`. The master data has to keep those keys distinct, and I should confirm that before relying on it. A table whose key columns do not match the CSV header would silently produce bad keys, so each key list must be checked against its data class. For example, `RankingRewardData` does have `sequence_id`, and `StageEnemyData` has `id`.

A test should run `LoadSecondary` to completion and then check that each newly loaded table returns rows through its getter. It should check that the stage reward, rate, enemy and ranking reward lookups are populated. It should also check that the merged item table contains the evolution material entries. A second `LoadSecondary` call made while loading is in progress should still return false. Finally, a test that delays parser readiness would confirm that the merge and conversions wait rather than reading partial data.